Screen views refer to their windows through several separate ID enums: EUIID, UIWindow, UIEnum and WindowID. One view, ScreenView_DaShiDetail, even passes PageLayerTable.Bottom as its window ID. That makes IDs hard to track and easy to get wrong. Every screen view and window registration should use one shared window ID enum, so each window has exactly one ID source.

Today ScreenView_BuJuDetail casts EUIID.Window_BuJuDetail to int. It does this in the calls to UnLoadWindows, LoadWindows and ShowWindow, and in the UI attribute on Window_BuJuDetail that registers the "Windows/BuJuDetail" prefab. Other views do the same kind of thing through UIWindow, UIEnum or WindowID. DaShiDetail passes PageLayerTable.Bottom, which is a layer value rather than a window ID, so it probably loads the wrong window or collides with another one. I'm standardizing on WindowsID and replacing each reference with the matching member: Window_BuJuDetail here, and Window_DaShiDetail for the DaShiDetail view.

The attribute and the UIManager calls must use the same enum. If the registered ID and the requested ID come from enums with different numbering, lookups fail silently. So the attribute on Window_BuJuDetail changes together with the three calls. The IsLoad handling and the Bottom layer stay as they are. I still need to check that WindowsID defines every member used, including the ones without a Window_ prefix such as BindingPhone and ChengGuFenXi. I also need to check that no two members share a value. A test should load and show each affected view and confirm the intended prefab appears, with DaShiDetail checked in particular.